When a battle component is set to use its own battle spots, only the enemies it creates are moved, and only to the standard enemy spots. The player group and allies are never placed, and the separate spot sets for player advantage and enemy advantage are ignored. Placement also happens before the battle starts, so auto-joined combatants are left out. All combatants should stand at the spots of their own side, using the advantage spot set when that advantage is rolled. The created enemies should still turn to face the player.

Today `PlaceCombatants(enemies)` runs right after the enemy list is built. That is before auto-join adds anyone and before `StartBattle`. It walks that list only. When `ownSpots` is set, each enemy with a game object and a non-null `enemySpot[i]` gets that spot's position and rotation. When `setLooks` is on, it then turns toward the player. The fields `playerSpot`, `allySpot` and the `PA`/`EA` variants of all three are never read here. So a scene with spots for the player side, or with advantage layouts, still puts the player wherever they happen to be. The cause is plain: the method only knows the created enemies and only knows one spot array.

To place every side I need the full set of battle participants, and that exists once the battle has started. So I keep a copy of the created enemies as `created` before auto-join extends `enemies`. I call the placement only when `StartBattle` returns true and iterate `ORK.Battle.Combatants`. I could have passed the extended `enemies` list instead. It still would not contain the player group or allies, though, so reading the battle's own list is the sensible source.

I sort each combatant into a side. A combatant whose `Group` is `ORK.Game.ActiveGroup` is player side. One that `IsEnemy` the active group's leader is enemy side, and everything else is ally side. Each side keeps its own running index into its spot array. The advantage is rolled with `ORK.GameSettings.CheckRandom`, using `paChance` when `enablePA` and `overridePAChance` are set. Otherwise it uses `eaChance` under the matching EA flags, and enemy advantage is rolled only when player advantage was not. That roll picks the PA, EA or standard triple of arrays. If an advantage array is too short or holds a null at that index, I fall back to the standard spot at the same index. That way a partly filled advantage layout still places everyone it can. A combatant with no spot at all is left untouched.

For each placed combatant I assign `Object.BattleSpot`. I move and rotate the game object only if it exists, because a combatant may not be spawned yet. Afterwards I call `ORK.Game.Combatants.SpawnBattle()`, probably so unspawned combatants appear at their assigned spot. Whether that call is right for every battle system still needs a look. The look-at step stays separate. It applies to `created` only and is guarded by `setLooks` and a non-null player, so auto-joined combatants are not forced to face the player.

A test should build a component with one spot per set, with the player spots at x 0, 1 and 2 and the enemy spots at 10, 11 and 12. It should set both chances to 100 and the override flags on, then toggle `enablePA`. With player advantage on, the player should land at x 1 and the enemy at 11. With it off and enemy advantage rolled, they should land at 2 and 12. That pins down the side detection, the spot-set choice and the exclusivity of the two advantages.